The Y-axis unit and scaling logic switches on measurement names that do not match the six measurement modes used elsewhere (volts, power, frequency, phase, differential frequency, differential phase). It should use the same names, so each mode gets its intended units and multiplier.

Right now this Select Case on Measurement uses a set of names that does not match the rest of the ORA and MainModel code: Frequency, PowerDbm, SpectrumLevels, ExternalFreq, Impedance and VoltageinChannelUnits. The plotting and processing code switch on VoltsVersusTime, PowerVersusTime, FrequencyVersusTime, PhaseVersusTime, DifferentialFrequency and DifferentialPhase, and the marker code switches on VoltsVersusTime, PhaseVersusTime and PowerVersusTime. This block probably either fails to build or never matches the intended mode. I keep the existing behaviour and map it onto the canonical names. Power gets "dB". Frequency gets "Hz", the 0.000001 multiplier and YperDiv rounded to the nearest thousandth. The other four keep FreqMult 1.0 and sBaseUnitsY. The mapping follows each case's body, not just its position.

The sibling renames in the plot, process, marker and setup routines use the same six names, so everything lines up. A test should check sUnits and FreqMult for each of the six modes. It should also check that YperDiv rounding applies only to FrequencyVersusTime.